The cross-section reading code is hard to maintain because many locals and parameters carry names that say nothing, or the wrong thing, about the values the engine API returns. Examples are `s` and `i` for polyline nodes, `filePosFormat` and `showNorthFix` for template arguments, `templateVersion` for a station, and `nodeZ` for the station coordinate. Readers misread what is passed to `TM_GetShape`, `TM_GetHeaderTemplate`, `TM_GetShapeHeader` and `TM_PolysegNode`. I want the names to match what each value means across the reader, with no change in behaviour.

Today `CrossSectionReader` wraps several `P3EngVcAPI` calls, and the names around them mislead. `GetEquationCount` stores the count in `num`. The offset routine inserts points with `TM_InsertPointPolyseg` using `i` as the node to insert after and `s` as the new node returned. When it walks nodes back with `TM_PolysegNode`, the four trailing doubles are called `nodeX`, `nodeY`, `nodeOther` and `nodeZ`, and the last one goes through `TMUnitsToMeters` into the point constructor. In `PolysegHandle`, `TryGetShape` takes `tempStr`, `tempEnd` and `numOfPnts`. The static `OpenShape` takes `filePosFormat` and `showNorthFix` and fills `templateVersion`, `rodId`, `firstCount` and `secondCount` from `TM_GetHeaderTemplate`. It also picks `returnLine`, `tempStr`, `retType`, `shapeValue`, `shapeRef1` and `shapeRef2` out of the template and header calls.

The cause is only naming, but it matters. Someone reading the node loop would think the third double is unused and the fourth is an elevation, when it is really the station handed to the point constructor. The third is Z. Someone reading `OpenShape` would not see that the loop runs over the left or right shape count of a template. They also would not see that the two ints from `TM_GetShapeinTemplate` are a template id and a shape id, which are then passed straight into `TM_GetShapeHeader` and `TM_GetShape`.

I'm renaming in place and leaving the logic alone. I could add wrapper structs for the long out-parameter lists, but that would change many call sites across the partial class and put behaviour at risk. Renaming keeps every argument in the same position. Each call still passes the same variable in the same slot. Only the identifiers change, so the binary behaviour should be identical. For the node loop, I make sure the renamed fourth double, now `nodeStation`, is still the one converted and passed on. `nodeZ` now names the third slot. The shared `dblValue` and `returnIn` sinks stay as they are, because they really are throwaway values.

I have to keep the names consistent with the rest of the class. Another part of `CrossSectionReader` also has an `OpenShape` that calls the same two template functions and then `TryGetShape`. That file should use the same vocabulary: `templateId`, `shapeId`, `shapeType`, `active`, `pointCount` and `lastValue`. `CacheEntry.Length` becomes `Station` and `DesignEntry.Index` becomes `SlopeKind` so the caches read the same way. The road-opening code's `profileIndex` becomes `halIndex` to match. Further callers of `TryGetShape` and `OpenShape` probably exist and still need a look to confirm they compile and pass arguments in the intended order.

There is one edge I'm aware of. Near the end of `OpenShape`, the local passed to `TM_GetShape` in the slot that `TryGetShape` now calls `shapeType` keeps the name `numOfPnts`. I'm not changing it here, but its meaning in that slot still needs a look. The `nShapeType != shapeType` filter and the `shapeCount - 1` down to zero loop keep exactly the same comparisons and bounds.

Since nothing should behave differently, a test should pin down outputs rather than names. For a known cross section and offset, the produced polyline's points should carry the same station values as before, taken from the fourth `TM_PolysegNode` double. `OpenShape` should return a handle for the same side and shape type and `null` in the same cases. `GetEquationCount` should report the same count.